The scheduler should be able to drive any e-commerce controller, EDI or EWI, through one shared contract: its automatic processing settings, its send/receive runs, its folders and its progress events. Today the EDI controller has no relationship to that shared type, so code that expects an e-commerce controller cannot be handed the EDI one. I want the EDI controller to be accepted wherever that contract is expected, with the same member names and signatures the EWI controller exposes. The build must stay clean even where the real EDI behaviour is not yet written.

Right now `IeController` is a concrete class full of members that simply throw `NotImplementedException`. `EDI_Controller` is a separate partial class with no link to it. It has its own inbox and outbox entry points, and some of those still throw with messages like "EDI outbox (EDI_Options)". So anything in the scheduler typed against `IeController` can only ever hold an instance of that stub class. It cannot hold the EDI controller, and that is the gap.

I'm turning `IeController` into an interface that describes what the scheduler uses from an e-commerce controller, and making both `EDI_Controller` and `EWI_Controller` implement it. One alternative is to have EDI inherit from the old concrete class. That would tie the controllers to a base class whose only content is stubs, and since C# allows a single base class, a controller could then take no other base. An interface keeps each controller free to implement its own members, and the scheduler depends only on the shape it needs.

For EDI that means declaring every member the interface requires. These are the three `Async_*` runs, the `Auto*` flags and `AutoInterval`, `ClearOfflineFiles`, `Consume` and `ConsumeMulti`, `ControllerID` and `ControllerTitle`, and the user-folder operations. It also needs `Receive`, the mailbox and folder queries (`getMailBoxCounts`, `getMessageCount`, `getNextUserFolder`, `getUserFolders`), and the four events `OptionsUpdated`, `ProcessEnd`, `ProcessInProgress` and `ProcessStart`. The logic behind these is not written yet. Each method and property body throws `NotImplementedException("IeController")`, which makes the unfinished work obvious at runtime and easy to search for.

There are a few details to check. The old class typed `AutoSendReceive` as `object`; I'm declaring it `bool` on EDI to match EWI, so the interface needs to agree. EWI also declares `CreateOutboxFiles(string)`, `ProcessInboxFiles(string)` and a `Sections` list, and I'm not adding those to EDI here. If the interface requires them, they probably need to come from another part of the partial class, so I need to look at that part. The events are declared but never raised, which will probably trigger unused-event warnings; that is acceptable until the real logic arrives. Any caller that used `new IeController()` directly will break and needs to construct a concrete controller instead. Other handlers, such as `CRM_Handler`, are being moved onto interfaces in the same way, so their callers need the same review.

A test should confirm that an `EDI_Controller` can be assigned to an `IeController` variable and, through that variable, exposes the same members as an `EWI_Controller`. It should also confirm that calling one of the new stub members throws `NotImplementedException` with the message "IeController". That way, when real behaviour replaces a stub, the change in behaviour is visible in the tests.